The loops that strip characters below 32 from row fields (ffpret_adh, ffcpm162, ffcpm7122, ffcrm112, ffcmois) each copy the field into a local `chaine` that is used only once, and the same name is declared or reassigned in several places in this long file. This adds noise and makes the blocks harder to read and change. I want these loops to read the field directly, like the single-use locals being cleaned up in other files, with no change in output.

Each of these blocks does the same thing. It resets `i` and `txt`, calls `ToString()` on a `dr1d` column into `chaine`, then walks the characters and checks `Convert.ToInt16(voyelle) < 32`. The local serves no purpose beyond the `foreach` header. In most places it is declared with `string chaine`, but at the ffcpm7122 block it is only reassigned. That means an earlier `chaine` in an enclosing scope is being reused there, probably the one declared at the ffcpm162 block. This coupling between distant blocks is the real cost. When I drop the declaration in one block, I also have to drop the reassignment that depends on it. Before I remove them, I need to check that nothing else in the file still reads or assigns `chaine`, or the file will stop compiling.

Moving the expression into the `foreach` header is the smallest fix. It matches what the other files in this cleanup do, such as returning `GetEncryptedPassword` directly and using `DtGrVOp` instead of an alias. I am not pulling the loop into a shared helper, because this is a readability pass, not a restructuring. Behaviour stays the same. A `foreach` over an expression evaluates `ToString()` exactly once, as the local did. A DBNull field still yields an empty string, and anything that threw before still throws at the same point. A test should feed field values that contain control characters and plain text, and confirm that the built `txt` and the counter `i` are unchanged for each of the five fields.